Several small faults make the sound generator awkward to use. In the Left TOn box, which has a minimum of at least 0.1, typing 0.5 fails because the first keystroke "0" is below the minimum and gets rejected. Clicking the tray's Start/Stop a second time while the sound is fading out leaves the next start silent. A pulse attack time of 0 produces NaN. A falling frequency sweep runs below 0 instead of stopping there. The program can also stay alive after its window closes. Each of these should behave sensibly and be covered by tests.

Going through the generator code, the causes are plain. In CalcTFactor, the TAtt case divides m_TStepsleft by Math.Round(TAtt * m_SamplesPerSecond). With TAtt at 0 that is 0/0, which gives NaN, so an attack of no samples should return 1 straight away. In the SoundPattern sweep, the target is clamped at -m_MaxFrequency. The Frequency setter only allows 0 to m_MaxFrequency, so the floor of the clamp should be 0, and the change should stop there just as it does at the top. The stop routine allocates m_Prev_Volume again on every call. A second stop that arrives before StopBufferTimer fires therefore saves the volumes the first stop already set to zero. Returning early while the timer is enabled keeps the first saved volumes. The buffer update thread runs at Highest priority and is not a background thread, so it should be marked as one.

For the TOn box, I want text the user is partway through typing to stay as typed while focus is in the box. Clamping should happen only when the user leaves it. The fix belongs in ValidNumericUpDown and still needs a careful look there. The test should set the inner TextBox to "0", "0." and "0.5" one at a time and check that TOn.Text matches each. It should then call OnLeave and check that GeneratorInfo[0].TState.TOn is 0.5.

The other tests each follow one fault. For the fade, I can click I_CM_Start_Click right after StopStartSound, during the fade, and then wait for Stopped as the test already does. The checks that follow in that test probably catch a silent restart. For the attack, I can set TAtt to 0 and TOff to 0.03 and assert that no CalcTFactor result in a loop is NaN. For the sweep, a new test can start a SoundPattern at Frequency 1 with Frequency_Change -100 and step HandleChanges. It should check that both Frequency and Frequency_Change end at 0.